When the Clips collection on this vocabulary object is cleared, the clips that were in it are still subscribed to. After a Clear, editing one of the removed clips still triggers this object's clip-change handling as if the clip were still present. This leaks references to discarded clips and causes stale notifications. Removing clips in any way, including clearing the whole collection, should stop the owner listening to them. Clips that remain or are added afterwards should keep being observed.

Right now clips_CollectionChanged attaches clip_PropertyChanged to every clip in e.NewItems and detaches it from every clip in e.OldItems. A Reset carries no OldItems, and the existing comment already says the cleared clips keep their handlers. So after Clear, every former clip still holds a delegate back to this object. Its property changes keep reaching clip_PropertyChanged, and the clips are never released. The collection itself can no longer tell me what it held before the reset, so the owner has to remember that.

I plan to keep a hookedClips list as a snapshot of the clips I subscribed to. It starts empty and is rebuilt from clips after each collection change and in the Clips setter, after the new collection's clips are hooked. On Reset I unsubscribe from every clip in that snapshot, then subscribe to everything currently in clips. A Reset can come from something other than Clear, so the collection may not be empty afterwards, and re-hooking covers that case. Since a Reset has no NewItems or OldItems, the existing branches do nothing for it and nothing gets hooked twice. Removing with -= is harmless for a handler that is not attached. I am choosing the snapshot over a per-clip tracking dictionary because the list is small and matches the existing pattern. The setter also unhooks the old collection's clips before replacing it, and the snapshot stays consistent with that.

Tests should pin down three things. After Clear, changing a removed clip must not trigger clip_PropertyChanged. Clips added after a Clear must still be observed. Ordinary add and remove must behave as before. It is also worth checking the handler count after several Clear/Add cycles, so that no clip ends up subscribed twice.